The character display code in the BookGame namespace has naming problems that make it harder to read than it should be. Two private helpers that position the child model on screen are misspelled "ste" instead of "set". Two local variables that each hold a single asset name are given plural names, `cloths` and `pets`. The `pets` local also shadows the `pets` field on the same class. In the RankPanelSC branch, a pointless alias of `point` adds noise. This is a readability cleanup only: nothing seen in game should change, and every call should behave exactly as it does now.

The method that builds the child model works out a single asset key. It first looks up `cloth` in `dicCloth` and falls back to `sex`, then stores the result in a local named `cloths`. That string is used in two ways. It is a substring test against the existing child's GameObject name, and it is the key passed to `AssetManager.instance.getAsset("child", ...)`. The pet block follows the same pattern with `dicPet[petId]`, but its local is named `pets`. The same class also has a field `this.pets`, an indexed collection of Animators. The code has to write `this.pets[i]` to reach the field, which shows the local shadows it. A reader scanning `pet.gameObject.name.Contains(pets)` can easily take `pets` to be the array. I'm renaming these to `clothName` and `petName`. The new names say what the value is, a single name string, and they remove the shadowing.

The positioning helpers `steCharacterPoint` and `stePvpChildPoint` are plain typos for "set". They are private to this class, declared without an access modifier, so I expect every call site is in this file. I can see the MallPanel branch, the UsrInfoPanel branch, the RankPanelSC branch and the two Pvp11Panel calls for `childs[0]` and `childs[1]`. Before renaming I still want to search the project for any other references, including string-based ones such as `SendMessage` or `Invoke` by name. Unity would not flag a broken reference like that at compile time. The methods are not Unity message callbacks, so renaming them does not change any engine behaviour.

In the RankPanelSC branch, `Transform point_ = point;` exists only so that `point_.position` can be read on the next line. The other branches need `point_` because they pull it from a panel instance, such as `MallPanel.instance.childPoint`. Here `point` is already a Transform in scope, so I'll call `uiCamera.WorldToScreenPoint(point.position)` directly. I considered renaming `point_` everywhere to something clearer. Each of those branches declares its own block-scoped `point_`, though, and they are not confusing, so I'm leaving them alone to keep the change small.

I chose to rename in place rather than pull the repeated "find or load asset" logic for clothes and pets into a shared helper. The two paths differ: the child path also toggles `shadow`, and they index different arrays. A refactor would risk changing behaviour in a change that is only meant to improve names.

For edge cases, the renames must not change any control flow. The early `return` when neither `cloth` nor `sex` is a key in `dicCloth` stays as it is. So does the `return` when `petId` is missing from `dicPet` and the `return` when `getAsset` yields null. In the pet block, `Animator pet = this.pets[i]` keeps its explicit `this.`. That still compiles once the shadowing local is gone, and I'll leave it for clarity. I need to make sure no other occurrence of `cloths` or the old `pets` local sits in the lines between the lookups and the uses. A missed one would fail to compile, so the compiler will catch that.

There is no logic to assert here. The check is that the project builds and that each panel still places the character where it did before. That means the character's position in MallPanel, UsrInfoPanel, RankPanelSC and the two Pvp11Panel slots, with `childCamera.depth` and shadow visibility as before. It also means an existing child or pet whose name matches is reactivated rather than reloaded.